Flows dropped for unmonitored ports are only reflected in a perf-mon counter, so nothing tracks monitored versus unmonitored PDU counts per collector. Flow endpoints never reach the active-address cache. Interface indexes that exporters send are matched directly, even when they differ from the SNMP indexes Orion knows. The packet processor should record endpoints, keep port statistics, and map flow interface indexes to SNMP ones, so flows from such exporters are attributed correctly.

The factory builds a NetFlowPacketProcessor per exporting node, and the test also builds one directly. Today it holds the interface, protocol, port and ToS lookups, the event handler and the flush delegate, and passes exactly those along. The processor itself is going to need three more collaborators: an IPAddressCache that gets the source and destination of every kept row, an IUnmonitoredPortStats that replaces the perf-mon counter bump on port drops and also counts monitored PDUs, and an IInterfaceIndexMapper so interface lookups use the SNMP index rather than the raw flow index. Since these are shared across all nodes, not per node, the factory is the natural holder: I take them in its constructor, store them in readonly fields, and hand them to every processor it creates. The processor could instead reach for static singletons, but injecting keeps the tests able to pass fakes, which the test's Lookups class already does by implementing the stats and mapper interfaces itself.

The receiver's Start has to construct the endpoint cache and port stats, schedule StatUpdate, and pass CollectorJobs.InterfaceMapper, which means CollectorJobs.Start must have run first; I should check that ordering holds. Null handling stays as is: if the node ID lookup fails, the factory still returns null. A test should pin that a port-8080 flow increments the unmonitored count and that a flow on interface index 13 is kept through the mapping.